In the code that fills the admission form map from a patient register, the split of the 医保类型 field is stored in a variable called `list` and looped over as `val`. These names say nothing about their contents. The names should make it clear that each item is one insurance type, so the 是/否 flag logic is easier to read and maintain. Behaviour must not change.

The method builds a string map for a register. It takes register.医保类型, treats null as an empty string, and splits it on the comma separators given in the string array. It then sets each insurance flag (自费, 公费, 农合保, 军免, 市医保, 省医保 and the rest) to "否" by default. Next it loops over the pieces and uses a switch to set the matching flag to "是". The array name `list` and the loop variable `val` are generic, so a reader has to trace back to the split to know what is being switched on.

I'll rename them to `insuranceTypes` and `insuranceType`, which match what they hold. This is a rename only. The separators, StringSplitOptions.None (so empty entries still reach the switch and match no case), the defaults and the case labels all stay as they are. Both names are local to this method, so nothing else needs to change. A test only needs to confirm that the same 医保类型 input still produces the same 是/否 map.